UI tests fail intermittently when a test starts with a fresh per-user database. Wiping the WeBup data folder sometimes throws an IO exception because the previous test's window is still writing its error log. Setup should tolerate this so the tests run reliably one after another.

NewDatabase deletes the WeBup folder under ApplicationData recursively and then constructs a new clsSQLiteData, which probably recreates the database on first start. The delete runs once with no protection. If a checking thread from the last test's main window still has the error log open in that folder, Directory.Delete throws an IOException and the test fails for reasons unrelated to what it checks. Timing decides whether this happens, so the failure is flaky.

I'd rather not track down and join that background thread from test code, so I'll retry the delete. I'll loop up to 25 times, catch only IO.IOException, sleep 200 ms between tries, and exit once the delete succeeds or the folder is gone. Other exception types still surface. One gap: if every attempt fails, the loop ends quietly and the new clsSQLiteData starts on a leftover folder. That needs a look and may call for a final check. A test should cover deletion while a file in the folder is briefly held open.